The handle helpers in Module1 for reading, setting and freeing the string behind a native handle slot name their local variable gCHandle. That name just echoes the type and reads awkwardly. The local should have a plain, meaningful name, matching the cleanup of similar leftover names elsewhere, so the code is easier to read and maintain. Behaviour must not change.

Three helpers, the one that returns the target string, SetHandleTarget and FreeHandle, each read the slot as a 64-bit value, wrap it in an IntPtr and cast it to a GCHandle held in a local called gCHandle. They then read Target, assign Target, or call Free. FreeHandle goes on to zero both 32-bit halves of the slot. The problem is purely naming. gCHandle is an odd, type-derived name that hides nothing useful, and the same kind of rename is happening in other files (te1 to other, long type-derived names to matchingProfile and partParams).

I'll rename the local to handle in all three methods and leave every other token alone: the 8-byte slot assumption, the casts, the order of Free before zeroing, and the existing comments. Each local is method-scoped, so nothing outside these methods refers to it, and handle doesn't clash with any parameter here (slot, t). No test should see a difference. Existing coverage of reading, setting and freeing a handle, including checking that the slot is zeroed after free, should still pass as before.